In the loop that builds GroupesMagasins from the query rows, the variables that track the current and previous group number are called lgrpdirect and llgrpdirect. These names are hard to read and easy to confuse. The grouping logic is subtle, and the variables should be renamed so they say what they hold, without changing any behaviour.

The loop reads rows sorted by group number. Column 0 holds the group number, column 1 the label and column 2 a shop id. It keeps the previous row's number in llgrpdirect. When that number is non-empty and differs from the current lgrpdirect, it adds the finished grp to GroupesMagasins and starts a new ExpSchemaGroupeMagasins. The comments above and below explain this well, but the two variables differ only by a doubled "l", so a reader can easily swap them. That risk is real here, because the empty-string sentinel and the inequality test carry the whole grouping logic. I'm renaming them to noGroupe and noGroupePrecedent, in the French of the surrounding code and matching the No_Groupe_Magasins property.

This is only a rename. The "" sentinel, the comparison, the assignment order, the post-loop handling and all reader calls stay exactly as they are, so the cases of an empty result, a single group and consecutive groups behave the same. The similar renames elsewhere (temp to echeance, Sql2 to SqlMembres) fit the same cleanup. A test that feeds rows A, A, B and checks that two groups come out with the right shops would capture the behaviour. It should pass unchanged.